When the game is driven through the command-line program, a wait runs its frames as fast as the machine allows. Any timer in the game that reads the real clock, such as the end of an adventure, does not advance with those frames. A script that waits for an adventure to finish therefore never sees it finish. The program's waits should take as long in real time as they say, the way they would on a device. The tests should keep running at full speed.

Right now Host.Wait turns the seconds into a count of frames at FRAME, which is 1/30 s, with at least one frame. It calls Player.Frame(FRAME) that many times in a tight loop. Unity time moves forward, but the wall clock hardly does. Game logic that measures against the system clock, probably including adventure timers, is left behind. I want the waiting to be optional, because the test suite relies on fast waits. I'll add a public m_RealTime field on Host and have Program set it to true. Nothing else sets it, so tests keep the old behaviour.

Inside Wait I'll start a Stopwatch before the loop. After each frame I compare the time that frame should end at, (i + 1) * FRAME in milliseconds, against the elapsed time, and sleep only for the difference. Measuring against a fixed start, rather than sleeping FRAME after every frame, keeps the overhead of Player.Frame from adding up over a long wait. If a frame runs slow, the gap is negative and I skip the sleep, so the loop catches up on its own.

Separately, GameTest keeps its own private Clear that matches the first half of Host.Restart. I'll move that into a public static Host.Clear, have Restart call Clear and then Boot, and point GameTest's Restart and Dispose at Host.Clear. A test should check that a wait with m_RealTime unset still finishes almost instantly. It should also check that with the flag set, the elapsed wall time is at least roughly the frames times FRAME.